In the add-tables dialog's view model, the command handlers name their unused argument `a`. That tells a reader nothing and does not match the usual ICommand convention. The handlers should take a descriptively named parameter so the code reads consistently and is easier to follow, with no change in behaviour.

The remove and cancel command handlers, CanExecuteRemoveCommand, ExecuteRemoveCommand, CanExecuteCancelCommand and ExecuteCancelCommand, each take an `object a`. None of them uses the argument. The remove predicate checks SelectedSelectedTable. The cancel predicate always returns true. The cancel action calls OnRequestClose(false). The name `a` gives no hint of what the value is. The standard ICommand signature calls it `parameter`, so I'm renaming it to that in each handler. I'm not dropping it, because these methods are probably bound as delegates to a command type that expects an object argument.

This is a pure rename. Nothing reads the argument inside these bodies, so no other code in them has to change. Other handlers elsewhere in the file may still use `a`, so I'll scan the file and rename them the same way. Callers pass the value by position, not by name, so the rename shouldn't break them, but a quick search for named arguments is cheap. No new test is needed. The existing command tests should still pass unchanged.